When a posting is stored directly instead of sent to VELVATIXPost, the step that records LastPostingUID in the business info record fails on every successful edit with "Error InfoUpdate". The whole transaction then rolls back, so nothing is posted. The info update should throw only when the edit or the update really fails.

In the Else branch, after Businfoset.MoveFirst(), the code calls VELVATIX.EditRec and VELVATIX.UpdateRec and throws "Error InfoUpdate" when either returns True. The other checks nearby, such as the StorePostingData call just above, are written as "If Not ... Then Throw", so these helpers most likely return True on success. That means the condition is inverted. A normal run throws right after EditRec succeeds, before LastPostingUID is ever set and before DBEngine.CommitTrans() runs.

The fix is to negate both conditions so they match the StorePostingData check, rather than changing what the helpers return, since other callers probably depend on that. I still need to confirm that EditRec and UpdateRec really return True on success, and to look for other places in the project that test them the same wrong way. A test should post through this branch and check two things: the transaction commits and BusInfo.LastPostingUID equals _PostingUID. A forced UpdateRec failure should still raise "Error InfoUpdate" with the helper's errorMessage.